The slider and readout code in this form is hard to follow. Its locals have names like a, b, c, t, val, v and ret, so a reader has to trace every assignment to learn what each one holds. These include the saved lock state, the two label-highlight flags, the primary and secondary slider positions, the page id picked from a list, and the unsaved-changes flag. I want these locals to have descriptive names so the methods read on their own. Behaviour must not change at all: same values, same clamping, same colours, same lock restore.

At present SetTrackBarPosition, UpdateReadout and UpdateCalculatedReadout each save isLocked into a local named a. They set the lock from a ConstantTable value and put a back at the end. UpdateReadout also keeps two booleans, b and c. Later, b picks the colour of statusLabel and c picks the colour of secondaryLabel. It reads the primary slider into t and builds the secondary position in val. It clamps val to zoomValue from below and to tolerance from above, and it scales the part above zoomValue by parsedValue when parsedValue falls in the right band. UpdateCalculatedReadout reuses val and t in the same roles, reading val from secondaryTrackBar and t from primaryTrackBar. The two selection handlers resolve the chosen item to a page id named v. ConfirmSelectionChange gathers its "something differs" result in ret.

The problem is readability, not logic. The comments already explain what these values mean, for example that the lock is saved and restored so nested callers keep it, or that the label turns red only past a margin. The names give no such help. The reuse of val and t makes it worse, because a reader has to check which slider each one came from in each method.

So I am renaming only. a becomes wasLocked everywhere. In UpdateReadout, b becomes highlightStatus because it drives statusLabel, and c becomes highlightSecondary because it drives secondaryLabel. t becomes primaryPosition and val becomes secondaryPosition, and I use those same two names in UpdateCalculatedReadout so each one always means the same slider. v becomes selectedPage in both handlers, since it is passed straight into SelectPage. ret becomes hasUnsavedChanges, because it turns true when ZoomValue, TargetValue or ParsedValue differs from the stored entry beyond a threshold, and it then controls whether the message box is shown. The worked example in the scaling comment names val, so I update it to secondaryPosition. The new wording runs longer, so I rewrap the comment. The numbers stay the same.

I also considered lifting the save-and-restore lock pattern into a helper, or pulling the clamping into its own method. Both would change structure in a task that is meant to be a pure rename, and the lock would then need a try/finally to keep the same guarantees, which would change behaviour when an exception is thrown. I am leaving that alone. Every ConstantTable index, every comparison operator and the order of the branches stays exactly as it is.

The edge cases are all about getting the renames right. The risk is mixing up b and c, which would swap the red highlights between the two labels. The other risk is mixing up primary and secondary in UpdateCalculatedReadout, where the offset is secondaryPosition times parsedValue minus primaryPosition. I will check each use against the label or slider it touches. No local name should clash with a field. The other forms are getting the same kind of cleanup, renaming their own c, ptr, value and similar locals. None of those renames affect this file, because every changed name is a local.

A test should pin down the behaviour that must not move. Take a primary position, targetValue and zoomValue that make secondaryPosition fall below zoomValue: the result should be zoomValue and secondaryLabel should turn red. With parsedValue in the scaling band, the values from the comment example should give 8. An overshoot beyond tolerance plus the margin should clamp to tolerance and colour the label red. Finally, isLocked should hold the same value after each method as it had before the call.